When a supplier is loaded for editing or cloning, the freight-terms (ports) value is lost. The form model's value never reaches the create or modify request. As a result, saving an edited or cloned supplier drops or resets its ports setting. The value should carry through intact.

The ProveidorModelProfile maps ProveidorModel to AltaProveidorReq and to ModificarProveidorReq purely by convention. The model holds the freight terms in CodiPort, while the request records expose them as Ports, a PortsEnum. Because the names differ, AutoMapper never fills Ports. The request keeps the enum's default value, so any modify or clone that goes through the model quietly overwrites the supplier's real setting.

I'll add an explicit ForMember on both maps that takes Ports from CodiPort. I'm not renaming the property on either side, because the entity maps and other consumers probably depend on the current names. I still need to check that CodiPort's type converts cleanly to PortsEnum. An unexpected value there could throw or map to something meaningless. A test should map a model with a non-default CodiPort into each request and assert that Ports matches. AssertConfigurationIsValid should also keep passing.